Looking up an Active Directory group by SID ignores the domain the caller passes in. It always queries the machine's own domain, so groups that live in another (for example, trusted) domain come back as not found. The lookup should honour the requested domain.

In WindowsActiveDirectoryApi.GetGroup the method takes a domainName, but it builds the PrincipalContext with only ContextType.Domain. That binds to the domain of the current computer or user. GroupPrincipal.FindByIdentity then searches that default domain for the SID. A group from any other domain probably yields null, and the code falls into its not-found path. The fix is to pass domainName as the context's name argument, so the search binds to the domain the caller asked for.

I keep the rest of the method as it is: the profiler scope, the SID identity type, and the includeUsers handling. Other methods in this class that create a PrincipalContext may have the same gap and still need a look. I'm also unsure how an empty or null domainName should behave. A test should check that a group SID from a non-default domain resolves when that domain's name is supplied.